When a renderable object is scaled non-uniformly, its bounding sphere's current radius uses the smallest scale axis. The sphere can then end up smaller than the mesh, so a visible object may be culled or missed. The sphere should always enclose the scaled mesh.

Right now, after updating the world matrix, the update sets BoundingSphere.CurrentRadius to the base Radius times the minimum of Transform.Scale.X, Y and Z. The comment even admits that this can shrink the sphere below the mesh. A uniform scale hides the problem. A stretch along one axis, such as ScaleY = 2, leaves the radius at the base size while the mesh reaches twice as far along Y. Any test against the sphere then under-reports the object. Taking the maximum axis gives a conservative sphere that always contains the scaled mesh. I could derive a tighter radius from the world matrix's column lengths, but the maximum of the stored scale is simple and matches how the radius is built today.

The same min expression is copied into several other renderable classes. Each of those needs the same swap, and any comment describing the old behaviour must be updated. For example, scale (2,1,3) with radius 5 now gives 15. A test should render a mesh stretched on one axis only and check that it is still drawn.